The FPS control panel leaves timers running after it closes. The match clock keeps ticking every second forever. The end-of-mission fade and the delayed "mission completed/failed" reveal still fire if the panel closes before they finish. All of them write to UI that is already gone.

The two cooldown fills also interfere with each other. Clearing one cooldown with a zero time can stop the other image's drain part-way, so that fill stays stuck on screen.

Closing the panel should stop everything it started. Clearing one cooldown should leave the other alone.

Today the close path removes only m_TimeId and resets it to 0. The match clock is started with TimeManager.Add(1, -1, …), which repeats without limit, and its return value is thrown away. The end-of-mission code also discards both of its ids: the one for the fade (twenty ticks of 0.05 s raising the overlay alpha) and the one for the 2-second callback that toggles m_MissionCompleted and m_MissionFailed. Nothing can cancel these, so they outlive the panel. The comment on AttackHandler claims the fire timer shares m_TimeId with the match timer, but the match timer is never assigned to m_TimeId. That comment is stale, and the firing timer is the only thing m_TimeId tracks.

My fix is to keep an id for each of the three timers: m_MatchTimeId next to m_TimeId, plus m_FadeTimeId and m_MissionTimeId. The close handler removes all three next to the existing removal. I considered folding the match clock into m_TimeId, which is what the stale comment implies. That would be wrong, because AttackHandler removes m_TimeId before each new burst and would kill the clock the moment the player fires. Separate ids keep each owner's lifetime independent. I'll also fix the AttackHandler comment so it only says the old fire timer is removed before a new one starts.

The existing m_TimeId removal sits behind a check, while the new removals run unconditionally. If the panel closes before a match or mission timer was ever started, the id is still 0. I need to look at TimeManager.Remove and confirm that removing 0, or an id that has already finished, is harmless. If the panel can be reopened, I should also consider whether these ids need resetting.

The cooldown issue comes from SetCD. Both m_BulletCDImg and m_FirstCDImg store their tween in the single cdTween field, and a zero time calls DOTween.Kill(cdTween) whatever image it was called for. If the bullet CD is draining and the first CD is cleared, the bullet tween dies. Its image stays visible at a partial fill, because the hide-at-zero logic belongs to the tween. Giving each image its own handle would work but means more fields. Instead I'll record which image owns the current tween in m_CDTweenImg, set when a tween starts. A zero time then kills the tween only if that image is the owner, and always hides the image it was given. The doc comment should describe this. One behaviour stays the same: starting a new cooldown on the other image still replaces cdTween without killing the older tween, so that one runs on by itself.

Tests should pin down three things. Closing the panel before the 2-second mission callback means neither mission object gets toggled afterwards. The time text stops advancing after close. With a cooldown running on one image, a zero SetCD on the other image leaves the first one visible and still draining to empty.